The project references WPF DevExpress types through a `DevExpress.Garsator.*` namespace. The rest of the DevExpress stack used here lives under `DevExpress.Xpf.*`, so these references need to point there. This covers Core, Spreadsheet, Bars, Docking, Printing, Grid and PropertyGrid. Without that, the modules won't build or resolve consistently.

In this view model the imports are `DevExpress.Garsator.Core` and `DevExpress.Garsator.Spreadsheet`, and the `_documentSource` field is declared with the fully qualified `DevExpress.Garsator.Spreadsheet.SpreadsheetDocumentSource`. The `Garsator` segment is unclear. Alongside it, the code already uses `DevExpress.Spreadsheet`, `DevExpress.XtraSpreadsheet` and `DevExpress.Mvvm`, whose WPF counterparts belong under `DevExpress.Xpf`. So these references probably don't match the assemblies the project actually uses. I'll swap the namespace segment in place. Adding aliases or a shim would keep the odd name alive for no benefit.

A using-only edit isn't enough, because fully qualified names appear inline as well as in using directives. Examples are `ThemeManager.SetTheme(..., Theme.VS2017Light)`, `Bars.PopupMenu`, `Printing.LegacyPrintableComponentLink` and the `Spreadsheet` property type. I need to sweep every module for these and probably check the XAML namespace mappings too. The real check is a clean build with no leftover `Garsator` strings. After that, I'll smoke-test that the spreadsheet pages load with the VS2017Light theme applied.